Building a date-range where-condition from a MyDateTime10 or MyDateTime19 picker currently needs the static form, ZnGeneral.GetQzrq(picker, "field"). Callers want to write it on the picker itself, as picker.GetQzrq("field"), so filter code reads more naturally. Every existing static call must keep compiling and return exactly the same string.

The three GetQzrq overloads that take a MyDateTime10 or MyDateTime19 are ordinary static methods. Two of them read dateTimePicker1.Value and dateTimePicker2.Value and pass them, with 19 and the type, to the date-based GetQzrq, and the third forwards to the first. They sit in the part of the static partial class ZnGeneral whose summary says it holds the members that open ZnCommon's own controls and dialogs. These overloads open nothing. They only read a control's values. To call them on the control, I need to add `this` to the first parameter. I am also moving them to the part of ZnGeneral that already holds general helpers such as MessageBoxShow. That is where the core GetQzrq probably lives. The ZnCommon.MyControl and SkqEnum usings move with them. Afterwards the dialog file no longer needs those usings.

Marking them as extensions keeps the static form valid, so existing callers need no edits. I still need to check the overload that takes isDay. It forwards to GetQzrq(dateTime, field), which should still resolve to the MyDateTime10 overload with the default Date type. A test should check that the extension call and the static call return identical strings for both control types, including the bool overload.